In the cash book entry screen, editing a saved voucher so that it changes from a receipt to a payment, or back, leaves the day's closing cash balance wrong, both on screen and in the stored cash-in-hand figure. The old amount should be undone and the new amount applied, so that the day's cash stays right after such edits.

When a voucher switches type with a changed amount, CashBookEntry applies the wrong movement. pvalue is the old amount, and prevamt is the gap between the old and new amounts. In the receipt branch, with a larger new amount, the code adds prevamt plus pvalue twice, so it counts the new amount twice. With a smaller one it subtracts prevamt twice. The payment branch has the same mistake in reverse. The right result is to undo the old amount and apply the new one: plus pvalue plus the new amount for a receipt, and minus both for a payment. I'll rewrite one line in each of the four cases so the pair adds up to that, and keep the existing branch shape. The equal-amount branch, which checks Cells(9), still needs its own look.

The test posts three vouchers on an opening balance of 7500.5. It opens the third row through OnCellClick and turns it into a payment of 150, expecting 8050.50. Then it turns it back into a receipt of 120, expecting 8320.50. After each edit it checks both txtclosingbal and CashinHand in DailyCashEntryMain.